The persistence mappers have redundant casts scattered around, such as int casts on values that are already of the compared type, and casts on cursor reads and builder results. They add noise and hide the real types. Remove them without changing behavior.

In ObtenhaTitulosNaoAssociados, the array holding ETipoPedido.Venda.Identificador and ETipoPedido.Saida.Identificador casts each value to int, and pedido.Tipo.Identificador is cast to int as well. The cast only matters if Identificador is a different type. The other mappers carry the same pattern: (short) on ObtenhaShort, (long) on ObtenhaLongo, and casts on the results of the Obter…Preenchido builders. Those casts appear to repeat types the calls already return. I still need to check that Identificador has one type on both sides and supports equality through Contains. If it does, removing the casts leaves the comparison meaning the same thing.

I'm dropping the casts rather than adding a helper, because the code already compiles with the natural types. I'm leaving the remaining (long) casts on ObtenhaInteiro alone, since those may be genuine conversions. A test should confirm that Venda and Saida orders still return receivable titles and that other order types still return null.